When a server response reports failures and no handler is subscribed to the failure event, the code either skips the failures silently or throws a null reference while raising the event. Failure handling should behave the same whether or not a listener is attached.

Right now the loop over _resHeader.failures only runs if OnFailed is non-null, because the null check is folded into that outer condition. Meanwhile the two helper methods that build a failArgs with ErrMessage set to the code plus ResHeaderError.GetMessage call OnFailed(this, failArgs) without any check. So any other path into those helpers, or an unsubscribe that races the outer check, throws a NullReferenceException. The outer guard also hides the iteration entirely, so whatever else the loop does per failure is skipped when nobody listens.

I'll take OnFailed out of the outer condition so the loop depends only on _resHeader and its failures list. Then I'll guard each raise at the point it happens. That keeps the null knowledge next to the invocation instead of relying on callers. A test should check that a response with failures and no subscriber completes without throwing, and that a subscriber still gets the "code:message" text.